The play tests keep spelling out the same two steps wherever they press a button: assert that the click landed, then advance the engine loop for a while so the UI can react. BattlePlayTests, TownTests and ExpeditionTests all do it inline. DimensionTests keeps its own private click helper, and some classes still carry leftover debug dumps. The result is noisy, inconsistent, and a failed click often doesn't say which control was missing. I want a single shared way to click and wait in the test suite, with the usual wait as the default. Every test should keep exactly its current timing.

Right now BattlePlayTests repeats a two-line idiom many times: Assert.True(Host.Click(path)) and then EngineLoop.RunSeconds(n), where n is 1, 2, 3 or 20 depending on what the click sets off. The battle-result close waits 3 seconds, the skip button 2, the PvP "Yes" and DevelopBattle/Start 20, and most others 1. DimensionTests already wraps the same idea in a private static Click that asserts with the path as the message and then runs one second. TownTests and ExpeditionTests repeat the inline form. Because the bare Assert.True carries no message, a wrong path in BattlePlayTests fails with a plain "expected true" and says nothing about which control was missing.

The fix is to move that helper into the shared Play class that the tests already use for Serve and StartGame, as Play.Click(path, seconds), with seconds defaulting to 1. The one-second case is by far the most common, so most call sites collapse to Play.Click(path), and the longer waits pass their number explicitly. I'm putting it on Play and not on Host because Host.Click is the raw primitive that returns a bool. Several tests depend on that bool directly: some click without waiting, and at least one asserts that a click fails (the Reward button after collecting, in TownTests). Host has to stay as it is. A per-class helper like the one in DimensionTests would just multiply the duplication. The shared version should keep the path as the assertion message, so every caller gets the better failure output.

The main edge case is clicks that deliberately don't wait. These include choosing a grid entry before BattleStart, pressing Boost and then checking its label straight away, and the DevelopLordTestInput sequence. None of them runs the loop between clicks, so they must stay as Assert.True(Host.Click(...)). If I converted them, a second of simulated time would slip in and could change the behaviour under test. I'll only convert a click when a RunSeconds call follows it immediately, and I'll carry that call's exact duration across. Anything that waited 3 seconds still waits 3, and so on.

In DimensionTests, a few clicks are followed by their own EngineLoop.RunSeconds(3) on top of the helper's built-in second. I'll keep those extra waits as separate calls, not fold them into one Play.Click(path, 4). That keeps the change mechanical and the total time the same, and a later tidy-up can merge them. The same class's private Click and the Dump methods in DimensionTests and TownTests go away, along with the ITestOutputHelper constructor parameters and the Xunit.Abstractions usings. They were debugging aids and nothing asserts on their output. I'll need to check that no other test class still calls a local Click or Dump after this.

The other files convert the same way. In ExpeditionTests, ExpeditionChange keeps its 5 seconds and the settings buttons keep 1. In TownTests, the facility Select keeps 5 and Yes and Reward keep 3. Since Play is imported statically in TownTests, I'll still write Play.Click explicitly. That keeps the call sites looking the same across classes and avoids any doubt about which Click is meant.

No new test is needed for the helper itself. The existing play tests pin it down, because they assert scene names, labels, inventory values and, after many sequences, an empty EngineLoop.Errors. If Play.Click waited less than the code it replaces, the battle-result scene check ("World"), the PvP rank point, or the simulator XML results would fail. If it skipped the click assertion, a misspelled path would go unnoticed, so I'll make sure the assert is inside the helper.